Every place in the incidents client that starts a server request repeats the same four or five lines: build the work item, sometimes set its key to the incident id, hook its complete and failed handlers, then queue it. Across refresh, modify, remove, join, leave and the room operations, this boilerplate buries what each method actually does. It also makes it easy to forget a handler or the key when adding a new request. I want the wiring done in one place so that each request reads as a single statement. Behaviour, event order and handler choice must stay exactly as they are.

Today each request method creates a concrete work item such as WIGetSingleIncident, WIModifyIncident or WICreateIncidentRoom. It subscribes one WorkItemCompleteEventHandler to OnWorkItemComplete and one WorkItemFailedEventHandler to OnWorkItemFailed. The action methods also set Key to the incident id. Then it calls the private Queue helper, which only hands the item to CMCFManager.GetInstance().WorkItemQueue.AddWorkItem. The refresh items (active incidents, joined incidents, incident types, single incident, participants, rooms, log) never set a key. The action items (modify, remove, join, leave, create room, remove room) always do. That pattern is the whole shape of the repetition.

I plan to widen Queue so it takes the work item, an optional key, the complete handler and the failed handler, and does the wiring itself. A null key means "leave Key alone", which keeps the refresh items exactly as they are now. Assigning null instead could differ from the default if Key has a non-null default, and I'd rather not rely on that. The helper touches no instance state, so it can be static.

I considered two alternatives. One is a constructor overload on WorkItem that takes the handlers. Another is a fluent method on the item. Both mean changing the WorkItem class outside this file, for a need that is local here. Separate overloads with and without a key would also work, but a single signature with a nullable key keeps one path and stays readable at each call site.

I pass method groups straight through rather than wrapping them in new WorkItem.WorkItemCompleteEventHandler(...). The delegate types in the parameters let C# convert them implicitly, so the subscriptions end up the same. The room change case uses wiIncidentRoomChange_OnWorkItemDone for both complete and failed. Today that method is already subscribed under both delegate types, so its signature must be compatible with both, and the conversion still works. In the refresh-incident method and in RefreshIncidentRooms, the Fire call for the "submitted" event currently runs before Queue. I keep Fire first so listeners still see the submitted event before any completion could arrive. Building the item inline inside the Queue call means construction now happens after Fire rather than before. That should be harmless as long as the work item constructors have no side effects, which I should confirm. In the constructor path, myWiGetActiveIncidents and myWiGetJoinedIncidents still need to stay in fields, so I assign them first and then pass them to Queue.

Subscribing handlers before AddWorkItem matters. If the queue could run an item synchronously, a handler attached later would miss the result. The helper attaches both handlers first and enqueues last, as the current code does. Besides the constructor path, every other request method in this file also calls Queue with one argument. Every caller has to move to the new signature, or compilation fails, which is a useful check that none is missed.

A test should confirm that each request gets the same complete and failed handler as before. It should also check that action items carry the incident id as Key, while refresh items keep whatever default Key the item has. Finally it should check that the submitted events fire before the corresponding item is queued, and that queuing happens only after both handlers are attached.